When a request is answered from the response cache, the cached entry gets stored again as if it were a fresh server reply. Its timestamp is refreshed, so it can stay "fresh" indefinitely and the server is never asked again. Cache hits should leave the stored entry as it is.

When TryGetFromCache succeeds for the event key and call rate, the send path passes the cached object straight to _OnResponse and returns. _OnResponse then runs the same storing logic as for a real reply. shouldCacheResponse only checks for a non-null deserialized response and a positive m_callRateS, and m_eventKey is set, so the block that looks up CachedResponses by m_eventKey runs again. Going by the comment, storing stamps the entry with the time it is stored. So every hit probably resets the age of the entry, and under steady polling the cache never expires.

I'll add a private m_isServedFromCache field that starts false. I set it just before the early _OnResponse call on a cache hit, and the caching block in _OnResponse skips when it is set. I prefer this to splitting _OnResponse into two paths, because callers and the parsing logic stay the same. I need to check whether request objects are ever reused after a cache hit, since the flag is never cleared. A test should confirm that a cache hit leaves the stored timestamp unchanged, and that once the rate window has passed a real request is made.